After loading a saved program, clicking Generate without first pressing Start does nothing. The loaded program should be ready to save again right away, as it is after Start. Users should not have to re-run Start just to regenerate a file they opened.

Today the form fills its fields and tree from a loaded program in PopulateTheTree, but the current program PP is only assigned through startbtn_Click. UpdatePP does nothing until PP has a file name, and Generate works on PP. So after Load with no Start, Generate either has nothing to save or saves a stale program. The simplest fix is to set PP to the loaded program p at the end of PopulateTheTree. That makes Load behave like Start without duplicating the field checks that Start performs. The doc comment on UpdatePP needs to name PopulateTheTree as a third way PP gets its file name.

The existing load test already checks that the fields and tree match. I'll extend it. After loading into the second form, delete plan.cali, click genbtn, reload the file and assert that name, category and illustration come back as Pull, Strength and pull.png. Deleting the file first ensures the assertion sees a freshly written file and not the old one.